The object methods on the wrapper, which are add, change and delete, throw away the result of the native call, so callers never learn whether the operation succeeded. Connect, Login, Enter, Say, State_Change and Wait already hand back the raw result code, which the caller can cast to ReasonCode. Object operations should behave the same way. Right now a bot that places, edits or removes an object cannot detect a failure, such as a missing permission or an unknown object ID, and cannot react to it. The ReasonCode documentation should list these methods along with the others.

Right now ObjectAdd, ObjectChange and ObjectDelete are declared void. ObjectAdd sets the model, description, action and float attributes such as yaw, pitch and roll, then calls vp_object_add(instance) and discards its result. ObjectChange first sets VP_OBJECT_ID and then follows the same sequence before calling vp_object_change. ObjectDelete sets only the ID and then calls vp_object_delete. The native functions probably return an int result code, as the other calls do. The wrapper drops that code, so nothing tells the caller that something went wrong.

The simplest fix, and the one that matches the rest of the class, is to change each method to return int and pass the native result straight through. The ReasonCode summary already says that Connect, Login, Enter, Say, State_Change and Wait return raw ints that callers cast to the enum, so I'll follow that pattern. I could return ReasonCode directly or throw an exception on a non-zero result. Either one would make these three methods different from every other call in the wrapper. An exception would also change the control flow for existing callers. Returning int keeps the API consistent and leaves the decision to the caller.

The change is binary-breaking for anything compiled against the void signatures, so dependent assemblies will need to be rebuilt. Source-level callers that ignore the return value still compile unchanged. I should check that the P/Invoke declarations for vp_object_add, vp_object_change and vp_object_delete actually declare an int return. If any of them is declared void, that declaration has to change as well. The attribute setters keep running exactly as before. Only the final call's result is now passed back.

I'll update the ReasonCode summary comment to list ObjectAdd, ObjectChange and ObjectDelete among the methods that return raw ints. A test should check that each method returns the native code unchanged. A successful add should cast to ReasonCode.Success (0). A failing delete, such as one with a non-existent ID, should return a non-zero code that maps to the matching ReasonCode value.